Loading the other data for this object fails whenever the shared organization table already belongs to another DataSet, or when a table with the same name is already present in this one. The organization data should load without errors in both cases, so the object can be reused and loaded repeatedly.

Right now LoadOtherDm adds GARRERIAMain.TablePr_Hr_Organization straight into DataSet.Tables whenever it is not null. The existing comment already says why this breaks: a DataTable can belong to only one DataSet, and Add throws if the table is already attached elsewhere or if a table with that name is already here. Calling LoadOtherDm twice, or loading a second object that shares the main object's table, therefore throws.

I check DataSet.Tables.Contains by table name first and skip the add if one is present. Otherwise I add the shared table directly when its DataSet is null, and add Copy() when it is already owned. I keep adding the original when it is free, rather than always copying, because that avoids an extra copy in the common case. The catch is that a copy does not see later changes to the shared table, which is probably acceptable for read-only lookup data. Tests should cover a first load, a repeated load on the same DataSet, and a load where the shared table already belongs to a different DataSet.